When the client is connected but has no session key, two LINE flows go wrong. In "invite all" of the bulk LINE friend invite popup, the invitations go out on LINE, but the report to the server silently gives up. The loading popup stays open and nothing tells the player what happened. Switching a guest account to LINE has the same gap: the friend id can't be encrypted, and the switch should not hang on a loading alert. Both flows should fail at once, clear any loading indicator and report the failure, so the player is never left stuck.

In `Popup_InviteLineFriendBulk`, the loop that encrypts each target id with `TryEncryptWithSessionKey` returns early the first time encryption fails. The comment says the whole report is dropped. By then the LINE message has already gone out and the loading popup is up, and that early return closes neither. The player is stuck behind `Popup_Loading` with no feedback. My fix in that branch is to call `CloseLoading` and show the same "InviteLineFriendFailed" one-button popup before returning. I prefer this to moving the encryption ahead of the LINE send. The report is a follow-up to a send that really happened, and the existing failure popup already covers the user-facing message. `ChangeGuestToLine` probably has the same early-out when encrypting the id, and it needs a look: it should call back with false right away and must not leave a "Loading..." `Panel_Alert` open.

In the bulk invite test, I reconnect through `ClientManager.Get().Connect()` to get a state with no session key, then confirm invite-all. The test should pin down that the LINE message is still sent (`sentMessages` reaches 2), that no `Popup_Loading` remains, and that exactly one `Popup_OneBtn` is shown and can be dismissed. The later "N2 is no longer a LINE friend" step must now expect the count to stay at 2 rather than a single message.

For the guest-to-LINE test, after the successful link I reconnect the same way and call `ChangeGuestToLine` again. The results list should grow to false, true, false, with no loading alert left behind. I'm also renaming the paging test so its name says game friends arrive thirty a frame up to their total, which probably matches how the paging now stops.